The Clone dialog's view model hard-codes its sizing numbers. The default height of 344, the minimum height of 324 and the 160 added when the parameter editor expands are typed as bare literals in the field initialisers, in the DialogHeight and DialogMinHeight setters, and in the expand/collapse branch. Each value appears in more than one place, so changing one copy and missing another would leave the dialog's default, its reset fallback and its expanded size out of step. These sizes should each be defined once and read from that single place, with the dialog behaving exactly as it does today.

Right now the clone view model starts dialogHeight at 344 and dialogMinHeight at 324. The DialogHeight and DialogMinHeight setters pass those same literals to SetLengthForHeightWidth as the default. When the parameter editor expands, the code adds 160 to both properties, and when it collapses it subtracts 160. The comment above that branch spells out the arithmetic (344 becomes 504, 324 becomes 484). Nothing enforces that the initialiser and the setter default agree, or that the add and subtract use the same step.

The other dialog view models are getting the same treatment, each reading from a constants holder, next to it or, for the Create dialog, in its preference service. The Open dialog uses a Helpers namespace with UiSettingsConstants.Defaults, and Make Available On Server uses UiConstants.Defaults from its own Helpers namespace. To stay consistent I will import the CloneDialog Helpers namespace and read UiConstants.Defaults.DialogHeight, DialogMinHeight and ExpandedParameterEditorHeight. A single base-class constant is possible, but sharing one value across unrelated dialogs would couple sizes that are only equal by coincidence.

The values must stay 344, 324 and 160. Otherwise the comment's numbers become wrong and saved layouts would shift. The constants are probably plain double consts so they fit the field initialisers and setter arguments directly. That needs a check in the helper class, and the helper class itself has to exist in the CloneDialog Helpers namespace. The expand and collapse branches must use the same constant so that a round trip returns to the starting size. A test should pin a fresh view model at 344/324, expanded at 504/484, and back to 344/324 after collapsing. I would also pin the setter fallback, though what SetLengthForHeightWidth does with the default still needs a look before I assert on it.